On Mono, clicking a product in the menu items grid leaves two rows highlighted: the one clicked and the one selected before it. On Windows only the clicked row is selected. Reloading the product names also does not move the grid to the current product. The lanes page also opens in whatever input language was last active, not in its own saved lane language. Clicking should select exactly one row, reloading should keep the current product in view, and the lanes page should open in its own language.

The existing dgvMenuItems_SelectionChanged handler seems to treat a moment with no selected row as a reason to select the previous row again. Mono raises SelectionChanged partway through a click, while nothing is selected yet. So the handler reselects the old row, the click then selects the new one, and both stay highlighted. I would rather not change that handler, because it behaves correctly on Windows. Instead I add a second SelectionChanged handler, subscribed after the first and removed with it at disposal. It clears the selection on every row whose Index is not currentProduct. I copy the rows into a list before touching Selected, because each change raises SelectionChanged again while I would still be enumerating SelectedRows. The re-entrant calls stop once only the current row is left. If the current row is not selected at that moment, every row gets cleared. That is acceptable, but a test should check it.

In loadProductNames I set CurrentCell to the first cell of the currentProduct row once the names are filled. That probably raises SelectionChanged too, so the two handlers must agree on currentProduct. In loadLanesPage I set currentInputLanguage from SelectLaneLanguage - 1 before setGroupsView runs, so the group names are built in the lane language. Tests should check three things: a click on Mono leaves exactly one row selected, and it is the clicked one. After a reload the current cell sits on currentProduct. The lanes page lists groups in the saved lane language.